The swipe helper in UseMethod is misnamed. The public method that reports which way the player swiped is called TouchMoveDirectory, and the static field holding the result is called `directory`. Both say "directory" when they mean "direction." That reads like a filesystem concept, and the class really does have directory helpers close by, so callers and readers are easily confused. Callers should be able to reach the swipe method as TouchMoveDirection. Its behaviour must stay exactly the same: 1 for right, 2 for up, -1 for left, -2 for down, and 0 for no movement.

The method runs once per frame. A right mouse button press returns 1 immediately. Otherwise it looks at the first touch. On Began it records the start position. On Moved it compares the current position with the start. A horizontal shift of more than 50 sets 1 or -1, but only if the vertical drift stays within 200. A vertical shift of more than 50 sets 2 or -2, with the same limit on horizontal drift. The vertical check runs second, so it wins when both pass. The start point is then reset to the current position. The Ended branch runs the same comparison with a 300 tolerance. With no touches the result is reset to 0. The value lives in a private static int named `directory`, and it is returned through TouchMoveDirectory.

The trouble is only the name. "Directory" sits just below a helper that calls Directory.Exists, which makes the swipe code look file-related at a glance. The comment on the field and the XML doc already say 移动方向 and 方向, so the intent is clearly "direction." I will rename both the public method and the private field so the names agree inside the class as well as at the call sites.

I could keep a forwarding TouchMoveDirectory marked obsolete so outside callers keep compiling. The method is static on our own utility class, though, and the callers I know of are inside the project. Renaming them directly is cleaner than leaving a misleading alias around. The LevelDetail component calls it in ManageMove, where the result feeds moveDir, and again in the rotation branch, where it feeds rotateState. The RuleTests helper MoveDirection calls it as well. All of these need updating. I should still search the project for any other references, including string-based ones such as SendMessage or reflection, which the compiler would not catch.

The field rename has to be complete, with every assignment and both return sites, or the method will not compile. It is private, so nothing outside the class is affected. I must not touch the thresholds, the tolerance values, the order of the horizontal and vertical checks, the reset of touchBegin, or the early return for the mouse button. The rename must be purely mechanical.

For tests, the existing RuleTests helper drives TouchAt with a phase and an x coordinate and reads the result back. Once it points at the new name, it should still pass unchanged. Those tests should pin down that a rightward move past the threshold returns 1, a leftward one returns -1, a small move returns 0, and the no-touch case resets to 0. Together these confirm that the rename kept the behaviour intact.